Tests that drive the forms share the ADODB connection and recordset objects that live in the public module state of the sheet viewer and the main program. One test that fails while a connection is open can then break every later test that opens the same object. Each UI test needs to start from fresh connection state, as a new program run would, so that a failure stays in the test that caused it. This is needed now because a new operator test opens the viewer and reads races from the database.

OnUi runs a test body on its own UI thread, and the forms it opened are closed at its end. The module-level objects are not reset: OddsAnalyzerNarSheet.Mod_01_PublicDim.dbCon01 and dbRs01, and OddsAnalyzerNarMain.Mod_01_PublicDim.DbConnection1 and Recordset1. Those globals outlive the test. If a test throws after Open and before Close, the next test that calls Open on the same object probably gets an "already open" error and fails for a reason that has nothing to do with it. The new OperatorTests case, which shows frm01Main and chooses 金沢, makes this more likely.

I assign new Connection and Recordset instances at the start of OnUi. That matches what a fresh program run has, and it needs no change to production code. Calling Close in a finally block would not be enough, because Close throws on an object that is already closed, and it would still leave other state behind. The old object is not closed. It is only dropped, and probably released later by COM. A test should check that a failure inside one OnUi body does not make the next one fail.